The body tests build their own world: each one instantiates a standalone car prefab and separate tool prefabs, then calls tool methods such as HandleHit directly. The game scene now has a fixed room (GameRoom) with a car and the body tools laid out under Body and Hands, so these tests no longer match what a player meets. The body tests should use the room's own car and tools, and drive the key flows (spraying, WD40, disc swaps, tool slots) through the player's look, interact and press input. Then a break in the real room or the interaction path shows up as a failing test.

Right now every body test calls TestGame.Start() itself, and all but the WD40 test then call SpawnCar. SpawnCar instantiates the "Body/Car" prefab, waits two frames and casts the car's ICarBodyModule to CarBodyModule. Tools come from "Body/Tools/" prefabs. The paint test sweeps rays over the body and feeds them to PaintSprayTool.HandleHit. The WD40 test instantiates "Hands/Car", marks a cover clip as rusted, aims the player's view by hand, and fires the primary input action it pulls out of InteractionsInputModule by reflection. None of this is the room a player actually stands in.

The room has the objects I need. Under GameRoom/Hands/HandsCar there is a car whose Body is painted by the room's setup. GameRoom/Body holds the tools (Grinder, Polisher, RedSpray, WD40, discs, a SpareDisc). The hands tests also need the room, and I am moving them onto a Room<T> lookup by GameObject.Find plus a Play helper that feeds script lines to Host.Program.RunLine. I'll give this class the same two helpers. SpawnCar will start the game, wait two frames and return the room car's Body, so the per-test TestGame.Start() calls go away. Tool<T> resolves "Body/" + key. For a "PolishDisc" case, Make has to pick the Polisher instead of the Grinder, because the room has a separate polisher.

I'm keeping direct HandleHit sweeps for the counter, batching and tracker tests. They check exact pixel arithmetic, and a scripted look at one point could not cover the whole body. For the flows a player actually does, scripted input is the point of the change. Painting becomes a teleport to 10,0,2.8, a look at RedSpray, interact, a look at the hood, and a one-second primary press. That paints only part of the car, so the assertions change. Red must be above zero. Red plus Blue must equal the total. Fresh paint coverage must equal the red count, and PaintCoverage must register as changed. The setup painted the car blue, so the measure test now expects "For color: Blue painted pixels: 1024". It also addresses the car as "carid", which is probably the room car's identifier, though I should confirm that against the room's setup.

The WD40 test now uses the rusted wheel nut in the room. It first asserts the nut starts rusted, so a room change that drops the rust fails loudly instead of passing by accident. A 1.5-second press has to clear the rust and leave Durability at 2. The worn-out-disc test keeps Work for grinding, but the spare is fitted the way a player would fit it: look at the grinder, interact, look at SpareDisc/RustDisc, interact. The test then asserts that disc is the grinder's Disc before grinding again.

I'm adding a theory over Hose, RedSpray, Filler, Grinder, Polisher and WD40 as the Holdable. Each is picked up, placed into the ToolBoard's WrenchSlot, and the slot's Holdable must be that same tool. It is then taken back from under the slot, and holding.Holding must be that tool. Pressing Drop must leave nothing held. This pins down that every body tool works with the shared slot, not just the wrench.

Other suites have to change with this, since a room car and a wrench now exist from the start. The chores test and the hover test look up the room's car, jack and wrench instead of instantiating them. Assertions of a single Car or CarPartBehaviour get filtered by the loaded car's identifier. The cars debug window header is chosen by its "Hatchback" label instead of taking the first one.